The wobbling button's angle and its offset move in lockstep, and setting one's speed seems to change the other's. The two motions should be independent, each with its own random wandering and its own speed, so the wobble looks natural.

In the setup that runs with addedSR, rd is fetched or added as a RanDir. Then an is fetched with the same GetComponent<RanDir>() ?? AddComponent pattern. By then rd always exists on the object, so the lookup always returns rd, and the "otherwise adds a second one" branch never runs. The result is that rd and an are always the same component. Whatever speed or range is set for the offset is probably overwritten by what is set for the angle, or the reverse, and both follow one random direction.

The fix is to add a fresh RanDir for an unconditionally. Reusing by type cannot tell the two roles apart. Setting unscaledByTime on both stays as it is, and now it really reaches two components. One edge case: an object that already carries RanDir components still gets one more. That seems acceptable if the setup runs only once, which the addedSR flag probably guards, but it is worth checking. A test should confirm that rd and an are distinct instances and that changing the speed of one leaves the other unchanged.